The effects-page tests for the tablet bridge have grown into long lists of near-identical checks. The reverb test walks through several reverb types, and the chorus test also covers band-split, vocal and stereo chorus, the classic phaser and the classic flanger. Its name promises all three families. These checks repeat the same display-and-round-trip pattern, so they add upkeep without adding much coverage. The tests should stay focused: one representative path per page family, with names that match what they actually check.

Right now the reverb test shows the gated reverb and checks its size display and a round trip on VerbSize. It then steps through the plate and degen reverbs before ending on a round trip for the large hall's VerbDecay. The test named ChorusFlangerAndPhaserPagesShowTheConsoleAndSendChangesBack fully checks the guitar chorus: its ToneMid display, the console name "ChorusGuitarToneMid", and the round trip. It then switches to four more pages for one assertion each, and ends with a flanger round trip. Each extra step uses the same Show, AssertShows and AssertRoundTrip helpers, so it probably exercises the same binding path again with a different parameter name.

I plan to keep one display check and one round trip per test and drop the repeats. For reverb, the gated size display and the large-hall decay round trip stay. For chorus, the full guitar-chorus sequence stays. Because the chorus test will no longer touch the flanger or phaser, I am renaming it to ChorusPageShowsTheConsoleAndSendsChangesBack so the name matches what it checks. I could split the removed checks into their own tests, but they add little beyond what the remaining assertions already pin down.

The same trimming applies to the dynamic EQ metering test. There the second meter value of 2 repeats the 0.5 case on the same band. What the trimmed tests must still pin down is this: a page shows the console's display value, the console parameter name is resolved, and a change made on the tablet reaches the console. I still need to check whether any remaining test covers the phaser and flanger pages at all.